Building target colours in code is awkward whenever the colour has no PantoneLIVE link, which covers most test fixtures and plain library colours. The solid, tint and gray-balance factories each make the caller pass a PantoneLIVE version of 0 and a null GUID explicitly. Callers that need a solid's or paper's single measurement have to dig out the first entry of its colour data list themselves. I want shorter, intention-revealing ways to create these colours and to read that first measurement. Behaviour must stay exactly as it is today.

Today the TargetColor factories CreateSolid, CreateTint and CreateGrayBalance each take a PantoneLIVE version and GUID next to the strip name, library group and colour data list. Most callers have no PantoneLIVE link and pass 0 and null by hand. Gray balance is the worst case, with three such pairs in one call. Separately, code that checks a solid or paper colour's data type reaches into ColorDataList.First(), and the calibration helper repeats this for Color1, Color2 and Color3.

I'll add overloads that drop the version and GUID and forward 0 and null to the existing full overloads. That way the density-response calculation and every other piece of logic stays in one place. I won't add default parameter values to the existing signatures. Defaulting the middle arguments doesn't fit C# ordering, because the values list and tint come after them, and it would risk binding ambiguities with callers that already pass EDensityResponse. I need to check that the new CreateSolid overload doesn't collide with an existing one whose parameters are string, group and List<ColorData>. Probably none exists, because the full form takes an int and a string in between.

For the data, I'll add a virtual ColorData property that returns ColorDataList.First(). Like First(), it still throws when the list is empty. The property is meaningful only for SOLID and PAPER colours, as the doc comment says. The calibration helper will switch to it, including the Color1 to Color3 branches. Tests should show that the short overloads give the same result as the long ones called with 0 and null. For a solid, the new property should return the same object as the first list entry.